The levels scene that the game is built from for tests has only the book, its pages and the settings. It has no bottom menu: no daily puzzle, free bag, rewarded video or hints counter. It also has no roulette button and none of the popups these open. Tests cannot tap BagButton, VideoButton, DailyPuzzleButton or RouletteButton, and cannot check the hints they give or the cooldowns that follow. The scene also gives every popup the same canvas, with no separate portrait and landscape areas. The scene needs all of these, so these reward flows can be tested from start to end.

The scene builder now makes a camera and one canvas. It then points the popup manager's mainCanvas, portraitCanvas and landscapeCanvas at that one RectTransform. After that it builds the packs, bookmark, pages and settings. Nothing builds a DownUIBlockController, and the popup manager gets no new-hints, daily-puzzle or roulette prefabs. Anything that opens those popups or touches the bottom menu probably finds null references. Tests for the bag, video, daily puzzle or roulette can't get started.

The menu's popups come in portrait and landscape versions. So I want real, separate canvases: a portrait child sized to the screen and a landscape child with the width and height swapped, kept inactive. I'll leave mainCanvas on the scene canvas. Sharing one transform would work only if nothing depends on which half is active, and I'd rather not rely on that. How the popup manager picks between the two still needs a look.

For the bottom menu, each button is a sprite with a ButtonReaction, and its onClick calls a DownUIBlockController method. Each button also gets a ButtonTimerController with a hidden timer block, a TimeLeft text and an onTimerFinished event. In a prefab these listeners would be set in the editor. Here I bind them by method name with Delegate.CreateDelegate on the controller, which keeps one helper for four buttons. The cost is that a misspelled name only fails at run time. The hints-count button has no press handler and no timer handler, so it passes null for both. It gets a ShopHintsButtonController with its count text, spine animation, lights and particle instead. The video button also needs its no-video sign and animation. The dividers and the two potion prefabs, one in world space and one on the canvas, are required too, because the controller probably spawns potions that fly into the counter.

The new-hints popup needs its caption, sub-caption, OK and back buttons, and a sand clock with a timer. It also needs two bottle controllers, whose private fluid fields I fill with Build.Set, and five video-step week elements that start hidden. The daily popup needs seven day elements, a localized caption, an OK wired to PopupDailyPuzzleClose and a close wired to PopupClosePressed. The week-element helper serves both popups.

The roulette needs a strip of seven prizes, 0, 1, 2, 0, 3, 0, 0, spaced 380 apart. I use a start speed of 4000, a stop speed of 300 and a drag of 1.5, so a spin stops in reasonable time. Elements 5 and 6 act as the coin controllers. Their texts are found by the child name "Hints", so that name must stay the same as the one the prize text is made with. The spins-left text carries the localization params and the "Popups/SpinsLeft" term. A roulette button in the canvas's upper area opens the popup at once and is registered as currentRouletteButton. It carries a RouletteButtonIndicator with a SpinsBadge.

Tests should pin down the whole flows. The bag should show its caption, add BagHints, update HintsCount, start a TimeLeft countdown, and answer "COME BACK LATER" when tapped again. The video should add VideoADHints[0] and count one daily video. The daily puzzle, once solved, should return to the levels scene, show that day's reward and advance the day number, and OK should add DailyPuzzleRewards for that day. A roulette spin should use up one spin and add the prize named in the caption.